When a device link uses explicit print or printer XYZ values (the USEVAL choice), the confirmation screen shows the X, Y and Z components read as unsigned whole numbers. XYZ colour values are fractional, so the confirmation text can misrepresent what the user entered, dropping the fractional part or failing to read the value at all. The confirmation summary should show the stored input-side (dIn_XYZ_*) and output-side (dOut_XYZ_*) components as the actual decimal values, so users can check the colour condition before committing. This applies in every place that builds this confirmation text.

Right now, in the USEVAL branch for print XYZ, the code builds a string with the X, Y and Z labels. Between them it appends conditionDict.Get<ulong> for dIn_XYZ_X, dIn_XYZ_Y and dIn_XYZ_Z. The printer XYZ branch does the same with dOut_XYZ_*. The comment next to it even says the components are read as unsigned integers. That is the root of the problem. XYZ tristimulus values are real numbers, and reading them as ulong can't keep any fractional part. What that Get<ulong> call does with a stored double probably depends on how conditionDict converts or casts, which I still need to check. Either the fraction is lost or the read fails, and both are wrong on a confirmation screen.

The fix is to read each component as double and append it directly. StringBuilder.Append(double) then formats it with the current culture. I'd rather not round or format it explicitly. The confirmation should reflect what is stored, and the comment will be updated to say the values are read as doubles and appended as they come. The identical logic lives in another model class too, for both the dIn and dOut blocks, so that file needs the same change. Otherwise the two confirmation views would disagree. I should also probably check where these keys get written, to confirm they are stored as double and that Get<double> won't trip over a different stored type.

A test should put fractional values such as 95.047 into conditionDict, select USEVAL, and assert that the confirmation text contains those decimals for both the print and printer entries. A whole-number value should still show cleanly. The test should be pinned to a fixed culture so the decimal separator is predictable.